The generated wrapper classes (RateLimitPolicy, AsyncRateLimitPolicy, RateLimitRejectedException, AsyncPolicyWrapEngine, MeteorDamageArea and others) write their CachedScanResults values inconsistently. Some use long suffixes, some unsigned, some unsigned long, and the mismatches probably stop the project from building. Every wrapper should use one uniform form that matches the attribute's property types, and the result-conversion calls should follow the same convention, so the bindings build cleanly and stay easy to compare.

In the generic RateLimitPolicy<TResult>.Implementation, the CachedScanResults attribute gives RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd as long literals such as 814948L. Other files use 0U or 0LU for the same kinds of fields. My reading is that the range properties are probably int and the two metadata RVA properties are probably long, though I still need to confirm that against the attribute declaration. C# has no implicit constant conversion from long or uint to int, or from ulong to long, so these suffixed forms would fail to compile. I'll write the ranges as plain integer literals and keep MetadataInitTokenRva and MetadataInitFlagRva as 0L everywhere. The values themselves don't change, so behaviour stays the same.

The call IL2CPP.PointerToValueGeneric<TResult>(intPtr, attemptUnbox: false, createNewObjectOnFailedCast: true) relies on those exact parameter names. I'll pass false and true positionally. That matches the sibling non-generic RateLimitPolicy and doesn't depend on the names in whatever runtime is referenced. The existing comment already explains what the second flag means.

The same rewrite has to reach every file that uses a suffix, including nested async state-machine types. A full build is the real test. A reflection check over the wrappers could also confirm that each attribute's range values are unchanged.